Two bugs in the BGM handling of SoundSystem. Reading the playback progress throws when no clip is loaded; it should report zero instead. Also, changing BGM by file name ignores the caller's ignoreEqualBgm argument, so asking to restart the same track has no effect.

The progress property reads main.clip.length and divides main.time by it. When nothing has been assigned yet, or the clip was cleared, main.clip is null and the property throws instead of reporting anything. Callers such as a progress bar would probably poll this before any BGM starts. Returning 0f when the clip is null fits a "nothing played" state. I only guard the null case. A zero-length clip could still divide badly, but that is outside this fix.

The string overload Change(bgmFileName, duration, ignoreEqualBgm, isloop) resolves the path through Assets.GetMusic. It then calls the inner Change with only clipPath and duration, so ignoreEqualBgm is dropped and the inner overload's own default applies. I pass it through. The loop flag assignment and the return value stay the same. A test should check that progress is 0 with no clip, and that passing false for ignoreEqualBgm with the current track restarts it.